Fan sound predictions come out wrong when the operating speed is an exact octave multiple of the curve's rated speed, such as double. The spectrum should shift cleanly up one octave, with the 250 Hz peak heard at 500 Hz. Instead the interpolation lands on the wrong bands.

When rescaling a rated fan sound spectrum to a new RPM, the code maps each target band's position onto the rated band positions. It then searches for the bracketing pair by setting `lower` to the last `candidate` where the target lies strictly between `ratedBandPosition[candidate]` and `ratedBandPosition[candidate + 1]`. At exactly double the rated speed, every shifted position coincides with a rated band position. The strict `>` and `<` therefore never match, `lower` keeps its default of 0, and the bands are interpolated from the bottom of the curve instead of their true neighbours. The fix is to make both comparisons inclusive.

A position that sits exactly on a shared edge now matches two candidates, and the later one wins. That should still be fine, because the value at that point is the rated band's own value, but I want a test to confirm it. The same strict test exists in the older sound routine with `sp_arefrpm`, `sp_arpmnewrpm` and `x`, so I'm fixing both. For the test, I'll build a single-point curve rated at 1000 rpm with the peak in the 250 Hz band (index 2). I'll run `CalculateFanSound` at 2000 rpm and assert that the maximum moves to index 3.